The two information levels come back with each other's key names: IndirectInformation yields "Information" and Information yields "IndirectInformation". Anything keyed on these names, such as lookups or display, mixes the two levels up. Each level should map to its own name.

GetAnalysisInfoLevelName switches over AnalysisInfoLevel and returns a key string for each level. Most cases return the level's own name. Error deliberately maps to "SeriousWarning". The two information cases are swapped, though, and the doc comment even states that "the two information levels give each other's names". That looks like a bug that got written into the comment rather than a real design choice. Any consumer that turns the name back into a level, or uses it as a resource or style key, probably shows Information items as indirect and the other way round.

The fix is to return "IndirectInformation" for IndirectInformation and "Information" for Information, and to cut the sentence about swapped names from the comment. The Error-to-"SeriousWarning" mapping stays as it is. I still need to check whether any caller or resource dictionary has been compensating for the swap, because such a caller would break once the names are correct. A test should assert that both information levels return their own names and that Error still gives "SeriousWarning".